The sell-screen tests cannot pick a particular unit out of the list, because every listed frame has the same name and a path lookup always gets the first one. We want the tests, and the scripted start input, to be able to tap the Nth frame of a list. That way a sale of two chosen units, with its cost and the money afterwards, can be checked.

At present a line's path is cut at its =, its > or its closing !, and then resolved with GameObject.Find. The test helper Tap also asserts with GameObject.Find before calling Program.Touch. The frames of a list are all clones named Training_ListedUnitInfo(Clone) under one parent, so Find returns the first match and never the second or the seventh. I will let the last segment of a path end in #N. That means the Nth active child with that name under the parent found by the rest of the path, counted from 1 in the parent's child order.

If there is no slash, if the # comes before the last slash, or if N does not parse as a positive number, the path falls through to the plain lookup. Tap has to use the same lookup, otherwise its assertion fails before the touch. I will also move the path parsing into its own helper. The new test sorts by ATK, taps the 2nd and 7th frames with no sort between them, and expects the label to read 760. It then sells and checks that units 1 and 4 are gone and that the money is 3760.